When a NumericSelector's currentValue is changed through a binding, for example from a view model, the new value is not clamped to the min/max range and the computed styles do not refresh. Binding-driven changes should behave like setting the property directly.

Right now the currentValue CLR setter clamps into [minValue, maxValue], calls SetValue and raises the notifications that make the computed styles update. A binding doesn't go through that setter, though. It writes straight to currentValueProperty, and the property has no propertyChanged callback. So an out-of-range source value is stored as is, and the style notifications never fire. I'll add a propertyChanged callback that routes the new value back through the setter. That way clamping and notifications live in one place, and I don't have to duplicate the logic in the callback.

The catch is that calling SetValue from inside that path would drop a one-way binding on the property. So the setter should only call SetValue when the clamped value differs from what is already stored. In the normal binding case the value is already there and nothing is written back.

When the clamped value does differ, SetValue runs and the callback fires again with the clamped value. The second pass finds it equal and stops, so there is no loop, though notifications are raised twice.

Tests should check three things: a bound source value above max or below min ends up clamped, a source change refreshes the styles, and a one-way binding still works after an in-range update.